Saving a level or data file claims success even when the write fails, for example because of a bad path or a locked file. Callers and players are told the file was saved when it was not. Failed writes should be reported as failures, still without throwing.

Today Scribe.Write wraps the StreamWriter in a try with an empty catch and returns void, so nothing upstream can tell whether the text landed on disk. The save dialog path calls Write and then sets lastFile and returns true regardless. The other save path calls its callback with true unconditionally. Both report success after a failed write. I keep the no-throw contract, since callers probably rely on Write never raising, and have Write return a bool: true after Close, false from the catch.

In the dialog, I fold the Write call into the OK check. A failed write then falls through to the same path as a cancel, and lastFile is not updated to a name that was never written. The save-with-callback code passes Write's result straight to the callback. A test should point Write at a path that cannot be opened and assert false, and assert true for a writable one.